The WinEditor form-design controls still import a number of namespaces they no longer use, some of which are being reorganised or dropped in the common libraries. This clutters the files and ties the editor to parts it does not need. Separately, the root design canvas and the attribute variable control do not take part in the element-visiting contract that the other form elements support, so a walk over a form's design surface does not treat them as visitable. Both controls should be visitable, and the editor should build against the current libraries without the stale imports.

Right now this file pulls in namespaces such as Jalnora.Common.Helpers.Languages, Jalnora.Common.Framework.Instances, Jalnora.Architecture.Common.Entities, Jalnora.WinEditor.Controls.Resources and Jalnora.Elderen.Common.Parts.Form.Visitors.Actions, and nothing in it appears to need them. The neighbouring control files carry the same kind of leftovers, for example Parts.Form.StandardParts, Objects.Types and UI.Framework.Designers. I'll strip the unused directives across these files so each one states its real dependencies. The Visitors.Actions import is telling: visiting behaviour probably lived in separate action classes, while the controls themselves never declared that they could be visited.

AttributeVariableControl and CanvasControl implement IDesignControl but not IElementVisitable. I'll add that interface to both rather than have a visitor type-switch on concrete control classes. A type switch would have to know every control and would silently skip new ones. CanvasControl is the root design surface whose children are the form's design controls, so it matters most that a traversal can enter there. I still need to check which members IElementVisitable requires and give both classes real implementations. For the canvas, I also need to decide whether accepting a visitor continues into its child controls or whether the caller handles that. One more fix is needed elsewhere: a FormType check compares against Win, and it has to use the Windows member instead.

For tests, I want a visitor run over a canvas that holds an attribute variable control to reach both the canvas and that child. I also want the project to compile with none of the removed namespaces referenced. Finally, the half-grid-cell inset should still apply when the FormType property holds the Windows value, and the else branch should apply when the property is unset or holds another type.